The contract library does not build. The exchangecontract class is declared in several files under the same namespace, and this file imports the Localization namespace, which probably no longer resolves. The project needs to compile again so that Contdigitalclifilter and the other contract methods can be used.

Right now this file declares contract.exchangecontract as a plain class deriving from BLL.BllDisposable. Other files in the contract namespace declare the same class the same way, holding ContractAnnexure, Contractcancellation, Contclifilter and Basket. The compiler treats these as duplicate type definitions, and Exchangeexport, Custodiantomarkorunmark and CashderInstsummary have the same problem. Marking every declaration partial merges each set into a single type with a single base class, so every method stays reachable from one exchangecontract. Merging the files into one would also work, but it is a much larger and riskier edit.

The Localization using probably points at a namespace that is gone. The lookups this file relies on appear to come from Loader, which the sibling files already import, so I switch the using to Loader rather than adding a new namespace. BLL.BllDisposable also needs a definition the whole project can see. It can stay empty, because nothing here calls its members. The test I care about is a clean build, followed by one exchangecontract instance exposing Contdigitalclifilter alongside the methods from the other files.